Nothing tests the startup path that prepares the database. Two behaviours need to hold. The first time the program starts on the bundled PostgreSQL server, it should create and build the database and report "Creating database..." once. Starting again should change nothing: imported hands stay, the schema version stays the same, and no new status is reported. When the configured custom server refuses the connection, the program should go back to the bundled server, save that choice, and still end up with a built database. Users rely on restarts being harmless and on an unreachable server not stopping startup.

At present the test class's constructor points ConfigDbServer.I at a custom server using _server and _database and registers RegHelper_EveryoneFish. Dispose drops the database. The existing tests build the database straight through DatabaseService.CreateDatabase and then import hands. Nothing runs the decisions the loader makes at startup: whether to use a custom or the bundled server, whether to create the database, whether to drop a half-built one, and whether to update the schema. Those decisions are where a restart could wipe data or an unreachable server could block startup, so they need coverage.

Loader.LoadAsync probably does more than database work at startup, so I won't call it directly. I'll write a small LoadDatabase helper that repeats only its database steps. It awaits DatabaseLoader.LoadAsync. On the bundled server it drops a database that exists but is not IsBuilt, then creates the database if it is missing. Finally it resets ConnectionProvider.IConnectionProvider and calls DatabaseService.UpdateDatabase. The downside is that this copy can drift from the real loader, so its doc comment says exactly which part it mirrors. I still need to check that the order matches LoadAsync. To run the bundled-server branch against the cluster the CI script starts, a helper turns IsUsingCustomServer off and sets BundledServerConnection, BundledDatabaseName and DataDirectory to the running cluster.

The first test records statuses with a small observer that implements ILoadStatusObserver and keeps the connection callbacks empty. After the first load it expects exactly "Creating database..." and a built database. It then imports the folder files and loads again. The second load must add no status. The three imported hands must still be unbuilt, and db_info must still report version 1. Together these show that a second start neither rebuilds nor drops anything. The second test sets a custom server on 127.0.0.1 port 1 so the connection is refused. After loading, it checks three things: the in-memory config is no longer custom, a freshly loaded ConfigDbServer says the same (so the fallback was saved), and the bundled database is built.

There are some edge cases. The half-built branch, where the database exists but is not IsBuilt, is only used when the database is left over from a crash; these tests don't reach it, but the helper keeps it so that it matches the loader. ConfigDbServer.I is shared state that both tests change. The constructor resets it to the custom server each time, and Dispose drops the same _database, so the bundled runs clean up after themselves. The saved config from the fallback test, though, can carry over into later runs, and I need to check whether that affects anything.

Other changes come with this. Adding using ZenreVex and using ZenreVex.Common to reach the loader types makes the plain Common.Workflow references ambiguous. So both calls become global::Common.Workflow, and that is the only change to the existing test. A database dialog for choosing a server and database is also being added. I still need to check how DatabaseLoader uses it when a server is unreachable, because the fallback path in these tests must reach the bundled server without waiting for user input.

In short, the tests must pin down four things: the first run reports one creation status, a restart changes nothing, a refused custom server leads to the bundled server, and that choice is saved.